Every time a saved harness project is reopened, each formboard's wire type library comes back with the built-in default wire types added again, so the list keeps growing with duplicates. Loading should return exactly the saved library. Boards should also record when they were last edited.

Today WireTypes on FormboardData is initialised from WireTypeDefinition.DefaultLibrary() and has no JSON attribute. When Newtonsoft deserialises into an existing list, it appends to it by default rather than replacing it. So the saved entries land after a fresh set of defaults. Because DefaultLibrary hands out new Guids on every call, each reopen adds defaults that are distinct from the saved ones. I'll set ObjectCreationHandling.Replace on that property, so a saved library fully replaces the initialiser's list. I'm not dropping the initialiser, because new boards and files without the key still need the defaults. An empty saved list now stays empty. What an explicit null does needs a look. Any System.Text.Json path is probably unaffected by the attribute and should be checked separately.

I'm also adding a UTC last-edited timestamp to FormboardData. It stays at default(DateTime) until the first edit. Whatever stamps it on edit still has to be wired in elsewhere, since nothing sets it yet. A test should round-trip a board through Newtonsoft twice and assert the wire type count and Guids are unchanged. It should also check that a board missing WireTypes still gets the defaults and that the timestamp survives serialisation.